The firmware-update test helper always answers exactly one message box with OK. That blocks tests for other update paths, such as a declined confirmation, several dialogs, or none at all. Message-box answering now waits for as many boxes as answers are given, so a fixed single answer would stall any path that shows no box. Each test should choose its own answers.

Today `update` writes the hex text to a temp file and calls `updateFirmware` through `UI.Call` inside `UI.Answering`. It waits for the task to finish, deletes the file, and returns the task's result. The answer list is fixed at one `DialogResult.OK`. The shared `Answering` helper is changing: after the action runs, it keeps waiting until it has collected at least as many message texts as answers were supplied. That matters for slow dialogs, but it also means a hard-coded OK makes every firmware test expect one box. A run that rightly shows none would hang, and a run that shows two would only get the first box answered while the helper is still waiting.

The simplest fix is to pass the answers through to `Answering` with a `params DialogResult[]` after the `out` parameter. Each test then states its own expectation, and the existing call sites stay readable. With zero answers, the wait after the action is satisfied at once. The existing test has to pass `DialogResult.OK` explicitly. It should still pin the single "Ver. 01.08.00 から Ver. 01.09.00 へ更新します" message, a zero return value, and that "copy" reached the device.